The UI tests each carry their own private copies of the same helpers: clicking a control the way a user does, opening the Settings window from the input group's icon, and answering file dialogs. The copies have drifted apart. The settings test's file-dialog answerer finds the dialog by scanning for any visible modal form with an accept button and a drop-down combo box, while another test file uses a sturdier version that also handles message boxes and error boxes. I want one shared set of these helpers that every test uses, so the tests behave the same and a fix only has to be made once.

In this test class, OpenSettings clicks pcboxInputDataPlane, pumps for 300 ms, reads _guiSettingsForm and asserts that it is visible. Click invokes Control.OnClick through reflection using Instance | NonPublic. AnswerFileDialog starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms looking for a modal, visible form that has an AcceptButton, takes the first control whose type is exactly ComboBox with DropDown style, types the path into it, and clicks the accept button. That is a guess at how the dialog is laid out. Any other modal form with a drop-down combo box would match as well. The export/import test depends on this helper twice. Another test file already has AnswerDialogs, which finds the dialog through the form's "owner" field, casts it to FileDialog, sets fileNameComboBox, and clicks openSaveButton. It also sets DialogResult to OK on a MessageBoxForm and can collect the text of an "ERROR" box. Its OpenSettings pumps for 200 ms and does not assert visibility, and a third file has its own copy of Click.

I am moving Click, OpenSettings and AnswerDialogs into the static ProgramUnderTest class, next to Get and Call, and adding a single AnyInstance binding-flags constant that all of them share. Every test file then imports them with `using static PeldeTor.Tests.ProgramUnderTest`, and its private copies go away. I could have moved both dialog answerers, but keeping two ways to answer a file dialog is exactly the kind of drift I am trying to remove. AnswerDialogs is the better choice because it reads the FileDialog's own fields instead of guessing at the layout. For OpenSettings I am keeping this file's version, with the 300 ms pump and the Visible assertion. The test that used the 200 ms version without the check therefore becomes slightly stricter.

The behaviour changes in a few ways. The timer interval goes from 50 to 100 ms. AnswerDialogs will also OK any MessageBoxForm it finds. In the import step, Answer("Import", "OK", shown) is also running and expects exactly one message to be recorded. Both timers can now see the same message box, and whichever fires first wins. If AnswerDialogs closes it first, `shown` stays empty and Assert.Single fails. I need to look at how Answer matches its box, and probably check whether the import prompt is a MessageBoxForm at all, before I trust that ordering. Click now also binds public methods, which is harmless because OnClick is protected.

The existing tests are the check. The settings export/import round trip has to keep creating the file and importing it with exactly one prompt recorded. The tests in the other file have to pass through the shared OpenSettings, including its new visibility assertion.